On the student edit screen, changing the district (ilçe) or province (il) fields does nothing. The saved record keeps the old billing address values. Both edits should be written to the student's billing address like the other address fields, so corrections actually stick.

The edit-save path copies each non-blank edit textbox onto the student object. For example, txt_Duzelt_telNo goes into ogr.FATURAADRES.tel only when it isn't null or whitespace. The form has txt_Duzelt_adres_ilce and txt_Duzelt_adres_il boxes, but nothing reads them there, so whatever the user types is dropped and FATURAADRES.ilce and FATURAADRES.il keep their previous values.

I'll follow the existing pattern. Each field is assigned only when its textbox has non-whitespace text, so a blank box leaves the stored value alone instead of wiping it. That matches how the neighbouring fields behave. A consequence is that a user can't clear ilce or il to empty from this screen, the same limitation the other fields already have. The assignments go next to the telephone one, before the grpcari combo handling.

A test should edit one student, fill in new ilçe and il values, save, and check that the billing address carries them. It should also check that leaving either box blank keeps the old value.